Cell classes declare their stacking direction with inconsistent StackDir spellings: Vertically, Right, OneDimensional, StackUp, none and NONE. The BlendEQCell filter cell needs to use the consistent, normalized stacking direction for vertical stacking, matching the other cells, so that the project builds and stacks cells predictably.

BlendEQCell is marked with Stacking(StackingAttribute.StackDir.Vertically). Across the cell classes the StackDir values are a mix of spellings. Some likely name the same direction, like Vertically, OneDimensional and StackUp. Others differ only in case, like none and NONE. The set is being cut down to None, Vertical and Horizontal, so Vertically probably no longer exists, and this attribute has to move to Vertical to compile. I could keep old names as aliases on the enum. That would keep the drift alive, so I would rather update every use.

This cell matches its siblings SingleBlendEQCell and the Ext blend cell, which also go from Vertically to Vertical. The change leaves the other attribute arguments alone. One thing still needs a look: whether any saved or serialized designs store StackDir by name. If they do, old files holding "Vertically" would not resolve. A test should check that BlendEQCell reports StackDir.Vertical through reflection and stacks vertically in the designer.